In the Cscl07 model, the two methods that call the MIT SDK — the 3-D Secure authentication info lookup and the one keyed by CreditCardRegisterNumber — log only the START/END markers. The API response never appears in the log. This makes it hard to diagnose card-authentication problems from logs. The response returned by each call should be recorded before the END marker.

Both methods build a request, await BusinessManager.CallAsyncSdkApi against MitSdkApiClient (Get3DSecureAuthenticationInfoAsync in one case), and write the END separator with LogClient.WriteInfoLog. They then return res untouched. Nothing about the result is logged, so when a 3-D Secure flow misbehaves we cannot tell from the info log what the SDK gave back. The cheapest fix is to serialize res with Newtonsoft.Json.JsonConvert.SerializeObject and write it right before END, keeping the existing numbered-step style ("3." and "1."). I prefer this to hand-picking fields, because it survives changes to the response type. Adding wrappers inside CallAsyncSdkApi would affect every caller.

A null res serializes to "null", so nothing throws. The response may carry card-related data, so I should check which fields actually get written. Return values stay the same.